The homework page is split across several partial files, and they clash. Several declare their own constructor and the same compilation attribute, and two define an identically named file-template method. The project no longer builds. I want one coherent HomeworkPage with a single construction path, and distinct templates for teacher materials and client-uploaded files, so the page compiles and shows both lists correctly.

In this part of HomeworkPage, the constructor builds a new HomeworkViewModel into _viewModel, calls InitializeComponent, and subscribes OnNotificationReceived to CrossFirebasePushNotification.Current. Nothing here removes that handler. Other partials also declare a parameterless constructor, and each repeats [XamlCompilation]. One of them defines CreateUploadedFileTemplate as well. That duplication is the build failure. I'm dropping this file's constructor and attribute so construction stays in the one remaining InitializeComponent path. The template here builds client files (tap to select, cross to delete), so I'm renaming it CreateClientFileTemplate and giving it a Frame parameter to match the sibling template. The layout code then calls CreateUploadedFileTemplate(frame) for materials and CreateClientFileTemplate(frame) for client files. The usings for Logic, LogOut and Settings are no longer needed here.

Dropping the constructor also drops the push-notification subscription and the explicit _viewModel creation. Another partial now reads the view model from BindingContext. I still need to check that whatever opens this page sets a HomeworkViewModel, and whether notification handling has to live somewhere else. A test should construct the page, bind a view model, and check two things: that both file lists render with their own templates, and that tapping a client file selects it while the cross deletes it.